The CSV map importer only works against the map file's own store, IMapStorage. Other map code now goes through the program-wide map storage abstraction: the new four-row page populates maps that way, and a shapefile importer is arriving. The importer is the odd one out, so a range/row or two-dimensional CSV import can't be pointed at that abstraction. The importer's public entry points, and the helpers that create plots and write identifier and trait data, should take the program's geo map storage instead. All map-building paths should then share one storage contract, with import behaviour unchanged.

The importer helper threads an IMapStorage through everything. That covers ImportRangeRow and ImportTwoDimensionalMap at the top, and the private steps CreatePlot, ImportIdentifierData, ImportTraitData and SetTraitsAndIdentifiers beneath them. Meanwhile IGeoMapStorage exists, and GeoMapStorageAdapter wraps a file's IMapStorage as one, so callers working against the abstraction can no longer hand the importer what it asks for. The fix I want is to retype the parameter across the whole chain to IGeoMapStorage. If only the public methods changed, the private ones could not receive the object.

I considered keeping IMapStorage and having callers unwrap the adapter through its MapStorage property. That would leak the file store back out and bypass the adapter's transaction joining, where a nested DoInTransaction joins the outer one through an AsyncLocal set keyed on the file. It is better for the importer to speak IGeoMapStorage and let the adapter do the translation. The catch is that the adapter's methods are asynchronous, and some are wrapped in Run. Every call the importer makes on mapStorage has to be checked against the IGeoMapStorage surface: names, awaited results, and anything that was a synchronous IMapStorage call before. The methods are already async, so awaiting is not a structural change.

Transactions are the edge case that matters most. The adapter notes that the file has no rollback, so a failed import still commits what it wrote before failing. CreatePlot says a line skipped during sizing will throw. I need to make sure that wrapping the import in DoInTransaction does not suggest a partial import gets undone. I also need to check whether a bulk import nested inside a caller's transaction joins it rather than beginning a second one. Quick notes, observers and sequence numbers collapse to a single value per plot in the adapter, which probably doesn't matter for CSV import, but that still needs a look.

Every call site of ImportRangeRow and ImportTwoDimensionalMap must now pass an IGeoMapStorage, probably constructing a GeoMapStorageAdapter with the map's project identifier. Tests should run both import kinds through the adapter over a file store and pin down several things. Plots, identifiers and traits should land exactly as before. The invariant-culture parsing of range and row should still hold. An import inside an outer transaction should begin and commit the file transaction only once.